When a chat message arrives over TCP, the chat form reads it with a StreamReader that is never disposed. Each received message should have its reader released as soon as the text is read, so that resources do not build up while the messenger runs.

Inside the Formchat polling loop, each pending TcpClient is accepted in a Using block. Then a StreamReader on client.GetStream() reads the whole message into NotifyIcon1.BalloonTipText. The client is disposed at End Using, but the reader is a plain local. Nothing disposes it, so its buffers wait for the garbage collector.

I'll wrap the reader in its own Using block nested inside the client's block. Disposing the reader also closes the network stream. That is fine here because the client is disposed right after it, and the text has already been read in full by ReadToEnd. The balloon tip, ShowBalloonTip and ShowChat calls stay where they are, after the client block, and they use the stored BalloonTipText. Behaviour should be unchanged. A test should send a UTF-8 message to the listener and check that BalloonTipText equals the text sent.